Several problems show up in the multi-cart selection form. On Mono, right-clicking a file-name box brings up the stock TextBox menu before our own menu. Registering a menu image from places such as the SVX selection list fails, because those calls use the form's default instance, which never goes through Load, so there is nothing to draw on. The rows also need proper editing support: moving between titles with the keyboard, dropping a file or text onto a row, and having the ↑↓ buttons act on the row the user last touched.

Today the Load handler creates the drawing surface. It builds a Bitmap the size of PictureBox1's client area, assigns it to PictureBox1.Image, and takes Canvas from it with Graphics.FromImage. That works while the form is shown normally. The default instance is different: menu registration can be reached from elsewhere, such as the SVX selection list, without Load ever running, so Canvas is never created. I will move the bitmap and Canvas creation into the constructor, straight after InitializeComponent, and drop it from Load. I also considered creating Canvas lazily inside the registration routine, but every drawing path would then need the same guard. The constructor runs exactly once for every instance, so it is the simpler place.

The constructor reads the PictureBox size that the designer set. If anything resizes the box later, during Load or through layout, the bitmap will no longer match the control, and that needs a look. I keep the BackColor assignment in Load, so the visible result stays the same once the form is shown.

The context menu problem comes from the file-name TextBoxes. Each one gets ContextMenuStrip1 inside the setup loop, but Mono gives a TextBox a default ContextMenu, and that menu wins on right-click. I will set ContextMenu to Nothing right after assigning the strip. On Windows that property is already Nothing, so a platform check would add branching for no benefit. The existing comment says the handlers are attached after the strip is assigned, so that the assignment does not raise them. I need to confirm that setting ContextMenu does not trip those handlers either.

For row handling I will add handlers for 表示タイトル名 and 選択ファイル名. Each handler finds its row by parsing the last two characters of the sender's Name. That only works if every control name ends in two digits, and it relies on late binding of sender.name, so both points need checking. On a title box, Enter or Down moves focus to the next row, but only while 行 < 最大PRGページ数 - 1. Up moves to the previous row only while 行 > 0, so the first and last rows stay put.

The title boxes accept dropped text as the new title. Dropped files are handled by the file-name drop handler, which is meant to be attached to the title boxes too. That handler takes only the first file and calls マルチカート_ファイル読込 with the row. It writes the path into the box only when the reader returns 0, so a rejected file leaves the row as it was after the reader's own message. In both cases it sets 最終選択行 and calls セグメント開始表示(0).

最終選択行 is set on Enter for both kinds of box, and on Leave for titles, because pressing the ↑↓ buttons passes through Leave. It is also set on MouseClick for file names, since clicking a row that already has focus raises no Enter. On a file name, Leave acts only if Modified is set: it clears that flag and then redraws the start page. The new handlers still have to be wired to the controls, probably with AddHandler in the same setup loop, and that needs doing.

Tests should pin down the following. The last row and the first row do not move focus. A rejected drop keeps the old text, while an accepted drop replaces it. After the ↑↓ buttons are pressed, 最終選択行 holds the row that was left. Canvas exists on an instance that never ran Load. On Mono, right-click shows ContextMenuStrip1.